The summoning circle's card has several slots for devils, but the game sets up only one devil, the Imp, with only the "imp" and "default" aura types. So the circle offers just one kind of devil, and the other slots show nothing meaningful. We want each slot to offer a devil of its own aura type with its own effect. The first is the Imp, whose victims suffer more. The second should make nearby buildings work faster and show the type "Taskmaster". The third should speed up research and show the type "Scholar". This gives the player real choices at the circle.

Today the setup code registers devil type icons for two auras, "imp" and "default". The type text for each comes from Loc("Devils", "Type_" + aura, …), with a ternary that picks "Tormentor" for the imp and "Devil" otherwise. It then builds one devil, Imp, by hand. That means a Building call with Role.DEVIL, BuildingType.Type.DEVIL, an essence cost of 300 and Task.BUILD. After that it sets isDevil, a 5-point build, a fixed 60-second devilTime, a SufferingDevilEffect with Range 5, the localized name and description, a blank avatar and needSimToBuild = false. DevilsPerScenario then lists only Imp as the default devil. The summoning card fills its slots from that list, so only one slot gets a real devil.

Adding two more devils by copying the Imp block twice would triple about a dozen lines of identical setup. It would also invite drift, for example one devil forgetting needSimToBuild or using a different lifetime. Everything except the id, name, effect and description is the same across devils. So I'll pull that shared setup into a small static helper that returns the SpriteConstruction. The caller passes only what differs. Name and description keys follow one pattern: Loc("Devils", name, name) and Loc("Devils", name + "Desc", description). For Imp this gives the same keys it uses now, so existing text doesn't change. The Imp field stays assigned from the helper, since other code probably refers to it.

The type list gets the same treatment. Instead of growing the ternary, I'll iterate over (aura, type) pairs: ("imp", "Tormentor"), ("overseer", "Taskmaster"), ("scribe", "Scholar") and ("default", "Devil"). The comment I'm adding says a devil's aura type is in its name. Whether the game actually matches "overseer" and "scribe" to devils named Overseer and Scribe that way still needs a look in the lookup code. If it matches some other way, the slot would fall back to "Devil" and the test would catch it.

The new devils get ids 91 and 92, next to Imp's 90. I'll check that those ids are free. The Overseer uses a ProductionDevilEffect set up with Range 5 and DecreaseCycleValue 1, so buildings within range cycle faster. The Scribe uses a ResearchDevilEffect with AddToMultiplierValue 0.5f. It has no range, since research is global. Both effects are configured by field name through SceneKit.Set, so the field names have to match those effect classes exactly. A wrong name would probably fail only at runtime, so I'll confirm them. DevilsPerScenario's default list becomes Imp, overseer, scribe, in that order. The order decides which card slot each devil gets, so the Overseer lands in slot 1 and the Scribe in slot 2.

One edge case is stacking. Research goes through a devilsMultiplier, and with one Scribe active it should read exactly 1.5. Another is the devil's lifetime. All three stay 60 seconds and appear after 5 work points. A test that waits a few seconds after placing should see the effect active well before expiry.

The test should open the summoning circle and assert that CardSlots1 shows "Taskmaster" and CardSlots2 shows "Scholar". It should then buy the Scribe from CardSlots2, place it, and wait past the build time. After that it should check that the placed DevilObject reports IsEffectActive and that the research controller's devilsMultiplier is 1.5f. Finally it should check that no exception was logged, which covers a wrong field name or a missing asset.